The advertise requests (creating and deleting an advertisement) still call an old static request helper and import a namespace that the project is moving away from. The rest of the request layer now goes through one shared HTTP client and one retry wrapper. These calls should use the same path so the advertise endpoints behave like every other request and the project builds cleanly.

Right now this partial of `RequestsAsync` takes its `HttpClient` from `Requests.Client`, through a `Requests = DeepSoundClient.Requests.Requests` alias. It wraps each send in `Requests.ExecuteAsync(..., 4)`, and it imports the bare `InitializeDeepSound` namespace. The sibling request files are being moved onto the consolidated client, one of them through `using static DeepSoundClient.InitializeDeepSound`. One of them also swaps `Current.ExceptionReport` for `AutoLogout.LogMultipartRequest` and `LogFormRequest`. If I keep the alias and the old import here, this file stays tied to a helper the rest of the code no longer uses. So I remove the alias and switch the using to the static import. I point both calls at `ApiClient.Client` and `ApiClient.PostPollyAsync`. I'm not adding a local shim, because that would leave two clients with separate retry behaviour. I also add `using MimeTypes;`, as the other file does, probably for content-type helpers used elsewhere in this partial.

The semantics should stay the same. The first call passes `httpClient.SendAsync(message)` with its custom header, and the delete passes `PostAsync(ApiUrls.DeleteAdvertise, formContent)`. In both cases the task is already created when it reaches the wrapper, and the argument 4 is kept. Response parsing and the status-field comparison stay the same. I still need to check that `PostPollyAsync` accepts an already-started task and returns the `HttpResponseMessage` the same way. A test should confirm that both advertise calls still hit the same endpoints with the same form fields and header, and that success and error responses map to the same return values as before.